Thumbnails fail to load for image files whose paths contain upper-case letters on case-sensitive file systems, because the loader opens a lower-cased path. Images should open from the exact path given, while cache and table lookups keep ignoring case.

Right now AddInternal stores the lower-cased `filename` into `request.filename`. The worker then opens the image from that value, hashes it with `GetHashCode()` for the `table` index, and, if it is at most 160 by 160, adds it to `App.AppInstance.LocalImageCache`. The comment there even relies on the path already being lower-cased. Lower-casing is fine as a cache key, but it is wrong for a file path wherever case matters, so a path like "Photos/IMG.jpg" gets opened as "photos/img.jpg".

I'll keep the path as the caller gave it in the request, using `_filename`, which is probably the original-case argument. The lower-casing then moves to the places that need a key: the hash index and the key passed to LocalImageCache.Add both call `ToLower()`. That way the worker's key matches whatever AddInternal looks up. I'd rather do this than store two fields on ImageRequest, because it keeps the request small. The cost is that any other reader of `request.filename` that expects lower case still needs a look. A test should request a mixed-case path on a case-sensitive file system and check that the image loads. A second request for the same path in a different case should hit the cache.